Server-side code that fetches log events and executed-construct events asks for a page of records starting at index 0. Every such call sets the page size to the literal 100000, and this is repeated in several places across more than one server file. The upper bound on how many events one of these lookups returns should be defined once and used everywhere. That keeps the limit consistent between handlers, makes it easy to find, and lets it be changed in one spot instead of hunting down each copy.

In this file, four handlers build a request and send it to m_ServerImplementor. Two build a GetLogEventsRequestMessage, one filtered by a where clause and one by ID = AuditEventID. The other two build a GetExecutedConstructsEventsRequestMessage, one keyed by ConstructID and one by ID = ExecutionEventID. Each sets MinimumIndex to 0 and PageSize to 100000, and a comment notes that anything past that count is not listed. At least two other server files repeat the same literal when they build executed-construct event requests by ConstructID or WorkflowID. The number itself is fine. The trouble is that it lives in many places, so a future change could easily miss one.

I'll make every one of these page sizes refer to a single named limit, DEFAULT_MAX_QUERYLIMIT, and keep its value at 100000 so nothing changes at runtime. I'm choosing one shared constant over a per-handler setting because all these call sites mean the same thing: get everything up to a cap. Each of these server files needs to see the constant, so I have to check where it is declared and confirm those classes can reach it. The comment about 100000 events can stay, since it still describes the value.

While I'm in the workflow-properties file, I'll drop the WorkflowPropertiesConstruct local in the Get branch. It is constructed there, and at that point in the branch the next lines create a ModifyWorkflowPropertiesRequestMessage and set Action to ActionType.Get. I still need to check the rest of that branch to confirm nothing reads the local before I delete it. For tests, a request captured from each handler should show PageSize equal to 100000 and MinimumIndex equal to 0, so the refactor is pinned as having no effect on behaviour.